When an auto-tune read brings back no samples, the graph update with auto-scroll enabled fails, and the auto-tune stalls instead of moving on. An empty read should leave the curve where it is while the progress keeps advancing.

In the graph update of AutoTuneController, the code adds the points to the curve and refreshes the color. Then, when GphAutoScroll is set, it calls AutoScrollX with pts.Item(pts.Count - 1).X. A comment even warns that pts must hold at least one point. When a read returns no samples, pts.Count is 0, so the index is -1 and the item access throws. That probably breaks the auto-tune loop before its progress can advance. I could make callers skip the update on an empty read, but the method is the natural place for the guard. Adding points and refreshing color with an empty list look harmless, but the AddPoints call and the list type behind pts are worth a check.

So I'll guard the scroll with pts.Count > 0. An empty read then skips the scroll and leaves the view where it was, and both Refresh calls still run. The outdated warning comment goes away. A test should run auto-tune against a device whose data streams hold no samples. It should confirm that the progress bar passes its early value and that the status reads "Retrieving Gain".